The native binding class Module1 currently declares a set of general-purpose entry points among the solid and point-cloud specific ones. These are the entity property getters and setters (Nat32, Boolean, Entity, Pointer, Double), stream file open and close, library initialise and terminate, and thread register and unregister. These shared declarations need to live in one agreed place instead of being mixed into this list, so they are declared exactly once. Every existing caller should keep compiling and behaving as before. Nothing about the native signatures or calling behaviour should change.

Right now this part of Module1 is a long run of static extern declarations. Each one carries MethodImpl with MethodImplOptions.Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. Mixed in with the solid and point-cloud calls such as PFSolidGetFoldovers, PFPointCloudDestroy and PFSolidCreateFromMesh are calls that have nothing to do with solids. These are PFEntityGetNat32Property, PFEntityGetBooleanProperty, PFEntityGetEntityProperty, PFEntityGetPointerProperty, PFEntityGetDoubleProperty, PFEntitySetEntityProperty, PFStreamFileOpen, PFStreamClose, PFInitialise, PFTerminate, PFThreadRegister and PFThreadUnregister. They are the session, threading, stream and generic entity-property layer that almost every other binding relies on.

The problem is where they sit, not how they are written. Module1 is declared partial, so the same class can be spread across several files. If these general calls are to be grouped with the rest of the shared surface, they cannot also stay here. A second extern with the same name and parameter list in another part of the partial class is a duplicate member and will not compile. So making them live in one place means taking them out of this file completely, not commenting them out or renaming them.

I am keeping them as members of Module1 and not moving them into a separate static class. That way every call site that writes Module1.PFInitialise, Module1.PFEntityGetDoubleProperty and so on keeps resolving with no edits. A new class name would make me touch every caller and would split the binding surface for no gain. The attribute form used here is unusual, and it is unclear how the native library is bound, because no DllImport appears on these members. I will leave that mechanism alone and copy the attributes exactly wherever the declarations end up.

The signatures are the main edge case. PFStreamFileOpen takes a void*, a PTFileType, a PTStreamFileOpts* and an out ulong*. PFInitialise takes an sbyte* and a PTInitialiseOpts*. PFEntityGetPointerProperty returns void*. PFEntityGetBooleanProperty returns int, not bool, so there is no marshalling surprise. PFEntityGetEntityProperty returns ulong. These must carry over byte-for-byte, including the unsafe modifier, the uint status returns and the ulong handle parameters. Otherwise the native ABI silently shifts. The option structs PTStreamFileOpts and PTInitialiseOpts, and the PTFileType enum, must still be visible from wherever the declarations move to. That probably holds if they stay inside the same assembly, but I need to check.

Outside this file, the other part of Module1 has to gain exactly these twelve declarations. I also need to check that nothing else in the project already declares any of them, which would give a duplicate in the other direction. The neighbouring declarations that stay here, such as PFSolidGetFoldovers, PFPointCloudDestroy and PFSolidCreateFromMesh, must keep their attribute pair intact after the surrounding entries are cut out. It is easy to leave an attribute block dangling onto the wrong member.

For tests, the first check is that the project builds with no duplicate-member or missing-member errors. After that, a smoke test should call PFInitialise and PFTerminate around a PFThreadRegister and PFThreadUnregister pair and confirm the status codes come back as before. It should also open and close a stream through PFStreamFileOpen and PFStreamClose, and read a Nat32, Boolean, Double, Entity and Pointer property from an entity. Setting an entity property through PFEntitySetEntityProperty and reading it back pins down that the setter and getter still reach the same native functions.